On Android, a HybridWebView whose page address is given in Source shows that address as literal HTML text instead of opening the page. The layout managers set pages this way, so those screens come up broken. The renderer should load the address in Source just as it loads Uri.

Right now Load() calls Control.LoadUrl when Element.Uri is set. If only Source is set, it passes Source to LoadDataWithBaseURL as "text/html" content. That treats Source as a markup string. The layout managers, though, put the page's address in Source, so the WebView renders the URL as plain text and never navigates. The fix is to choose one address, Uri if it is non-empty and Source otherwise, and give that to LoadUrl. Nothing loads when both are empty. Uri still wins when both are set, as before. I'll also update the class summary and add a short comment explaining why Source is read as an address.

One tradeoff: any caller that really passes raw HTML in Source would now get a navigation attempt. I should probably check the other platform renderers and the other users of Source before I rely on that. A test should pin down that Source alone loads the URL and that Uri takes priority over Source.